Compras > Mermas and Productos > Mermas should both open the same shrinkage list for the current warehouse. From that list, recording a waste against a line of the branch's latest purchase should lower the branch's stock of that product. Today the code behind this option is scattered across the main menu.

Right now AbrirOpcionMermas sits on its own in one part of the partial mdiMenuPrincipal class. It builds frmMermas, passes server, database, DGyCP, the warehouse code and name and the trimmed user into UcMermas1, and shows the form maximized as an MDI child. ComMermas_Click and ProMermas_Click, which both call it, live in another part of the class, far from it and from each other. I want option 058 grouped in one region: both handlers plus the single opening routine. I keep the shared routine rather than copying the setup into each handler, so the two menus cannot drift apart.

Because partial class members share one scope, the Private sub still resolves from its new place. But it must exist exactly once, so I take it out here, otherwise the build fails with a duplicate definition. The frmMermas host and the capture and edit dialogs that ucMermas opens must also exist, along with their close handling. A test should open ComMermas and capture a waste of 4 against a seeded purchase line. It should check that accepting with no quantity is refused, and that the waste gets listed and the branch's stock of the product drops by that amount.